The dispenser communication code is full of bare numbers: CAN message IDs in the MMP request switch and the received-message handler, the block sizes for firmware, language and template uploads, the button-report flag byte, the CSB calibration result codes and the WBSD parameter IDs they update. Some IDs appear in decimal here and in hex elsewhere, so they are hard to match up, and nothing says what a number means or which other places use it. Replace these literals with meaningful names everywhere they occur, so the code reads as protocol terms. Behaviour must not change.

Today the MMP request dispatch switches on req.CanId with the literals 52434, 52576, 52577, 52579, 52565 and 52567. The handler for queued received messages switches on 3841, 7937, 3842, 7938, 7697, 11793 and 32273. The uploads split data using 400 for firmware, 400 for language and 264 for templates. The service-response handlers compare data[0] with 1, compare data[3] with 0x65 and 0x66, and write to parameters 1700005 and 1700006. Nothing here is broken. The problem is that nobody can tell what these values mean, and the same values turn up elsewhere in another form. The enqueue switch in the other file lists 0x1E11, 0x2E11 and 0x7E11, which are 7697, 11793 and 32273 here. So the place that routes a message and the place that handles it cannot be checked against each other without converting by hand.

For message IDs I plan to use the DefMessageId names, which the other file already uses (MSG_ACTIVE_ERROR_RESP2_MMP, for example). The MMP request and active-error IDs belong with those. The service-response IDs, block sizes, button-report flag, CSB result codes and parameter IDs go into Constants. That way the enqueue switch and this handler use the same UIB_SERVICE_RESPONSE_ID, PIB_SERVICE_RESPONSE_ID and CSB_SERVICE_RESPONSE_ID. An enum would look tidier, but CanId and MessageId are compared as plain integers in several files, and every switch would then need casts. Named integer constants keep the switch statements as they are.

Every new name used as a case label must be a compile-time const, not static readonly, or the switch will not compile. Its type must also convert to the type of CanId or MessageId. Each value has to match the literal it replaces exactly, and I need to be careful where the other file writes the same value in hex. One example is 0x1E11 and 7697, which is the UIB service response. A wrong digit would silently send a message to no handler, or to the wrong one.

For block sizes I want three separate names: FIRMWARE_BLOCK_SIZE, LANGUAGE_BLOCK_SIZE and TEMPLATE_BLOCK_SIZE. Firmware and language are both 400 today, but they are separate transfer formats, and tying them to one name would link two sizes that could later differ. The language loop is the subtle case. The buffer allocation, the bytesSendInThisRound bound and the full-block check that ends the section must all use the same value. If any one of them drifted, a block could overrun the buffer, or the loop could stop too early. The firmware and template ternaries compare a long with the constant, so an int constant widens without trouble, and the cast to int for ReadBytes stays valid.

The comment "Example: 1000 bytes left are sent as 400, 400 and 200" and the comment "Always 400 bytes" still give the literal. That is acceptable as worked examples, but I should check that they still agree with the named sizes. The other file gets the matching changes: the service-response IDs and MCB_REQUEST_AUTHORIZATION in its receive switch, UIB_E_NOTIFICATION_ID for 0x1F00, and two boiler-temperature parameter cases. Its remaining bare parameter cases can stay for now.

Because behaviour should be identical, tests should pin the values rather than any new logic. Each MMP CanId should dispatch to the same start method as before. Active-error responses from MCB and MMP should still choose the first or second error store. A UIB or PIB message with a button-report flag should still update the test-button parameters. CSB codes 0x65 and 0x66 should still write the low nibble of data[7] to the high and low calibration result parameters. A language file whose last block is shorter than 400 bytes should still end the upload, and a firmware image that is not a multiple of 400 should still send a short final block.